The viewer launches helper processes for thumbnails, file downloads and monitoring, and tells each one its role by a literal word ("THUMBNAIL", "FILE", "MONITOR") typed directly into the argument string. The helper side has to match those exact spellings, and nothing ties the two together, so a typo or a rename on either side quietly breaks the launch. The launcher should take these role names from the same shared definitions the rest of the inter-process code uses, so that both ends always agree on them.

Today each launcher builds its ProcessStartInfo with string.Format. The first placeholder is a bare string literal that names the process type: "THUMBNAIL" for the thumbnail worker, "FILE" for the original-file worker, and "MONITOR" for the monitor, which gets the current process id and the list of child ids. After that come the endpoint for the two workers, the debug flag, quoted URIs and paths, and the rest. Whatever parses these arguments on the receiving side probably compares the first token against its own copy of those words. That is the weak point. The strings are repeated by hand with no compiler check behind them.

The shared IIpc interface already exposes ProcessTypeDefine with DEFINE_THUMBNAIL, DEFINE_FILE and DEFINE_MONITOR, so I will use those in all three launchers in place of the literals. I am keeping the format strings, quoting and argument order exactly as they are. Only the source of the first token moves. I prefer the existing shared definitions to a new local constant in this class, because a local constant would just be a third copy. I still need to confirm that the defined values match the old literals exactly, including case, and that the receiving parser reads the same definitions. If either differs, the processes will stop recognising their role.

Elsewhere there is only a cosmetic cleanup, a stray double semicolon after a return, which has no effect on behaviour. A useful test would build the argument string for each of the three launchers and check that the first token equals the matching ProcessTypeDefine value. A second test would feed that string to the receiving dispatcher and check that it selects the thumbnail, file or monitor path.